Uninstalling an add-on does not reliably stop it from counting as the provider of the libraries it declared. After a restart-like reload, a removed provider can still be reported for its libraries. Failed uninstalls are also only logged, and the form still announces completion. Uninstall should leave no stale provider behind, and a failure should be visible to callers and not reported as success.

Right now UninstallAddon catches every exception, writes "FAILED" plus the message into the feedback, and returns normally. The caller in the form loops over names and always logs UninstallComplete, so a broken uninstall looks successful. The LocalProviderAddon getter also checks `_providerList == null` outside `oLookLock`. It then builds the dictionary inside the lock, so another thread can see a half-filled list or rebuild it twice. That fits stale provider answers after an uninstall. I'll move the null check and the rebuild fully under the lock and return from inside it. I'll make the catch write "FAILED: " and rethrow. In the form, I'll catch per add-on, send the exception to Program.LogDbg, keep going with the other names, and skip the completion message if any failed. While I'm in this file, the registry keys in the install-path lookup should be disposed.

For tests, the existing double-uninstall test now has to expect an exception and still find "FAILED" in the feedback. A new test installs a provider whose item declares a provided library. It then resets the private `_LocalLookup` through reflection and clears LocalProviderAddon to mimic a fresh start. It checks that PartOfPackage maps the library to the provider, uninstalls, and asserts PartOfPackage returns null. Whether uninstall itself invalidates both caches still needs a look.